Several local variables in the EjViewer2 objects code are named for something other than what they hold, and that makes the parsing and formatting helpers harder to read than they should be. The string passed to the integer, long and decimal parsers once the leading minus sign is stripped is called a "sign". The list of range conditions in the filter builder is a vague "temp". A loop over VAT rates calls each item a label. A padding length is called a start index. Please rename these so each name says what it holds. Behaviour must not change at all.

In the numeric parse helpers, each Int32, Int64 and Decimal branch copies the input into a local called sSign. It passes that local by ref to CheckHasNegativeLeadingSign, which strips the first leading minus. It then calls TryParse on whatever is left. So after the call the variable holds the value with its sign removed, and the sign is put back by multiplying. The name sSign says the opposite. A reader following the "--5" comment has to work out that sSign is really the remainder, "-5". I'm renaming it sUnsignedValue in all three branches. In the decimal branch it starts from sTmpValue, after "." has been swapped for the culture's decimal separator. The rename leaves that order as it is. The word "unsigned" means "first sign stripped", not that the text can never hold a minus, and the existing comment already covers that.

In GetFilterRangeExp the list collects the ">=" and "<=" clauses that are joined with " AND " and wrapped in brackets, so lstConditions fits. I'm leaving the comment noting that two null bounds produce " (  ) " alone. It still describes the behaviour correctly, and fixing that behaviour is not part of this work.

The same kind of naming problem exists in the period report writer. The foreach over i_lstVatRates calls each CVatRate oLabel, and I'm renaming it oVatRate. In the centring helper, nStartIndex holds the total length given to PadLeft, which is the leading spaces plus the text length. The comment above it already calls it the total padded length, so nPaddedLength makes the name agree with the comment. The guard that only pads when the length is above zero keeps working the same way.

I considered tidying further, such as pulling the three sign-handling blocks into one generic helper. But that would change structure and risk subtle differences in the decimal case, so I'm keeping this to pure renames. Every change is to a local, so no callers or signatures are affected. A rebuild, plus a search of each method for leftover uses of the old names, should catch any I miss. Existing tests should pass unchanged. If none cover these paths, a few pinned cases help: "--5" parsing to 5 for int, long and decimal; a range expression with one bound and with both; and the centred output for a short string on the configured line width.